The graphic view's NavigationCompleted event still hands subscribers the buffer navigator control's own option value. Consumers of the view's interface should only see the view's own navigation targets (move to oldest or newest, move back or forward by half, move to a timestamp, reload, cancel) and should not need to know the navigator's types. The target time and range in ns must still pass through unchanged. References to the navigator also need to resolve under the Vector namespace.

Today mNavigatorControl_NavigationStopped builds a NavigationEventArgs straight from e.Option, e.TargetTimeNS and e.TimeRangeNS. That ties the view's public event to BufferNavigator's NavigationOption. The event args are meant to carry the view's NavigationTarget instead, so the handler has to translate the option. I also fully qualify the types as Vector.BufferNavigator, and the designer field mNavigatorControl needs the same qualification. I'm adding a small static ToNavigationTarget switch rather than casting between the enums, because the two enums don't correspond one to one and a cast would silently produce wrong values.

OldestEvent and NewestEvent map to MoveToOldest and MoveToNewest. SelectedTime maps to MoveToTimestamp and LoadView maps to Reload. GoUpHalfScreen and GoDownHalfScreen map to MoveBack50 and MoveForward50. The mid-timestamp options have unclear names, but they move the view the same way, so eMoveToViewBufferMidTimestamp joins the back case and its Inverse joins the forward case. Any other option falls to Cancel, so that an unrecognised move never reports a real navigation. A test should check each option's mapping and that unlisted values yield Cancel. It should also check that TargetTimeNS and TimeRangeNS reach the event untouched. Other subscribers of NavigationCompleted probably need a look to confirm they switch on NavigationTarget now.